The flag that callers pass to our shared argument-lifting helper is named as if it controls two-dimensional lifting. It probably decides whether an empty first argument gives a blank result. Anyone reading the holiday, network-days or workday functions is misled about why each passes true or false. The flag should be named for what it actually does, and the worksheet functions should behave exactly as they do now.

Today three worksheet functions call Util.Lift with a named argument lift2d. The holiday check, which combines IranHolidays.IsHoliday with an optional Friday rule, passes true. The network-days function passes false. Its comment notes that only start and end are lifted and that mask and hol are captured from outside. The workday function, which formats its result with DateInput.FormatSlash, also passes false. From how the flag is used, it probably governs whether an empty first argument makes the helper return a blank cell. It is not about 2D arrays, so the name invites wrong reasoning when someone adds a new function and has to pick a value.

I'll rename the parameter in Util.Lift to say what it does and update every caller. Because the callers use named arguments, the compiler will flag any I miss. That is a reason to rename rather than just add a comment, since a comment would leave the misleading name at each call site. I still need to search the rest of the project for other uses of the old name. The true and false values stay as they are, so behaviour should not change. A test should pin this down: with an empty date, the holiday function still returns a blank. The network-days and workday functions should keep their current handling of an empty start.